The dress catalogue currently gives each item only a name, category, pack and model path. The dress panels need more than that to show and wear items. Each item needs its texture and its icon atlas, and each catalogue category needs its items grouped by pack. A UI category should carry the item packs of the catalogue categories it shows, and callers should be able to look one up by name. Atlases and textures that are no longer used should be released. Hidden packs need reporting, and items from newly purchased packs should be marked "new" until the player first takes them, across sessions.

Today the asset manager's constructor reads dress_catalogue.json and uses only modelFolder. For every item under items/category/pack it builds a TallenorDressStyleCategoryItemData from a TallenorDressStyleItemInfo holding the name, category, pack and modelFolder + "/" + name. Nothing records which items belong together in a pack, where an item's texture lives, or which atlas holds its icon. The UI category store keeps TallenorUIDressStyleCategoryData objects exactly as given and offers no lookup. That is the gap. The panels and the makeup scene need items grouped into packs, icons resolved through a per-category atlas, and textures loaded on demand. None of that can be built from the flat item map.

I'll read two more catalogue keys, textureFolder and iconAtlasPrefix, and build the pack structures in the same pass that already walks the items. That way nothing has to be walked twice or kept in sync. Model packs are keyed by pack name only, so one pack that appears under several categories shares one TallenorDressModelPackBundleRefData. Icon packs are created per category and pack, because the atlas name is iconAtlasPrefix + category. Each item receives an id equal to its position within its pack and category, counting from zero. It also receives a model info whose material property points at textureFolder + "/" + name. The TallenorDressCategoryItemPackData objects are collected per catalogue category.

UI categories become the abstract TallenorUIDressCategoryData. When one is added, I fill its CategoryItemPackDatas from the catalogue categories it names. Names missing from the catalogue are filtered out, so a misconfigured UI category ends up with fewer packs instead of throwing. I could have resolved the packs lazily whenever a panel asks for them. Filling them on add is better because the catalogue is fully loaded by then, and the setter is internal to keep callers from overwriting the packs. Replacing a category of the same name keeps its current behaviour. DressUICategoryData returns null for an unknown name, and callers must handle that. I also add CleanAllUnusedUiAtlasDatas and CleanAllUnusedModelDatas, which hand the release work to each pack.

For locked packs, DressModelPackIsHidden returns false for a null or empty name and for a pack without configuration. An item counts as new only if its pack is configured as locked, a purchase has unlocked it (DressModelPackIsLocked is false), and its PlayerPrefs key is still 0. The key is built from the pack name and the item id. One weakness is that the id is a position, so reordering a pack in the catalogue would move the "seen" flags to different items. I'll accept that for now and keep it in mind.

Other places have to follow. Every caller of the old category type and of AddUICategoryData needs a look. The TallenorDressStyleItemInfo and TallenorDressStyleCategoryItemData constructors take the new arguments. The dressing code's preparation of items under icon names is changing alongside, and the makeup level registers atlases under "uiatlas_icons_" + category. That naming probably means iconAtlasPrefix in the catalogue must be "uiatlas_icons_", which I still need to confirm.

Tests should pin down several things. An item's texture path and atlas name must match the catalogue keys. Ids must restart at 0 in each pack. A pack name reused across categories must yield one model pack but separate icon packs. A UI category naming an unknown catalogue category must get only the known packs. The lookup must return null for a name never added. The new flag must be true only for an unlocked, configured-locked pack and false after DressStylePackCancelNewUnlockFlag. Hidden must be false for an empty name.